The boss turret scripts use two death-sequence callbacks named `aaaaa` and `sdsa`. The names say nothing about what the methods do, so anyone reading the death logic has to look up each method to follow the timeline. Rename them so they describe their job: one starts the fade after death and the other removes the boss. Behaviour and timings must stay exactly the same.

In this turret script, `aaaaa` runs 2 s after death. It sets `check_mau` so that Update starts fading, and it counts turret deaths on `boss_02.xx`. `sdsa` runs at 13 s and destroys the parent object, which cancels any Invokes still pending. I'm renaming them to `batdau_lammo` (start fading) and `xoa_boss` (remove boss). Some other boss scripts also have an `sdsa`, but there it disables player control and opens the end screen. That version gets the name `hien_game_over`. Giving this one the same name would be misleading, because here it only destroys the parent.

The methods are called by name through `Invoke`, so the string literals have to change along with the method declarations. Both death paths call them. The comment in Update that mentions `aaaaa` needs updating as well. If a string is missed, the compiler won't catch it. Unity would only log that the method can't be found, and the fade or the teardown would silently never happen. A test should kill the turret by both routes and confirm that the fade starts at 2 s, the parent is destroyed at 13 s, and `boss_02.xx` still increments. It is also worth checking that no prefab or animation event calls the old names.